The player and quest lookup helpers in DataTools read values out of the loaded tables as loosely typed objects. So every getter has to call ToString() on what it gets, and the numeric ones parse that string again. The role screen likewise has to cast each entry it takes from the sprite collection to Sprite. This is noisy, and type mistakes only show up at run time. The tables and sprite lookups should hand back string and Sprite values directly, so callers can use them as they are and the compiler checks the types.

Today each getter such as GetPlayerName, GetPlayerSpeed or GetQuestDesc1 looks up a row by index.ToString(), picks a column by name, and calls ToString() on the result. That result is probably an object from an untyped container. GetPlayerID and GetQuestNum wrap the same expression in int.Parse. GetQuestNum builds its column name from "Quest" plus the saved level from Saver.GetQuestLv. In the role UI, sprites from Atlas.UIRolesSprites are cast with (Sprite) before they are assigned to the Image. Both call sites pay for the fact that their containers do not say what they hold.

I want to type the containers instead of keeping the casts. Once the inner rows of dataPlayerInfo and dataQuestInfo yield strings, the ToString() calls serve no purpose. int.Parse can take the value directly, and it would not compile on an object, so the declarations and the code that fills them, probably a loader elsewhere in this class, have to change to string-keyed, string-valued dictionaries too. The same goes for UIRolesSprites, which must become a collection of Sprite so the cast can go. I'll check every other reader of these collections, because any code that still expects object or casts may need adjusting.

Behaviour should stay the same. A missing row or column still throws at the indexer. A value that isn't numeric still makes int.Parse throw. The one difference is a null cell: before, ToString() on null threw. Now the string getters will return null, and int.Parse will still throw. A test should load a small table and check that each getter returns the exact cell text. It should also check that GetPlayerID and GetQuestNum parse correctly, with GetQuestNum reading the column for the saved quest level.